The GBEX/MTVT balance counter and the sample Ready Player Me avatar link component exist but players never see them. The HUD's top-left details show XP, RP, level, reward boost and the progress bar, but not the player's GBEX and MTVT. The NPC mesh panel tells users which avatar links are accepted but offers no sample avatars to start from. Both should be part of the real UI, and the tests should check them where players use them, not on objects built by hand.

Today the unit tests build these components in isolation. One test composes a bare "Balances" object with a Gbex_Mtvt_counter and checks that it copies PlayerData's gbex and mtvt into its texts after a step. The button test composes a loose SampleReadyPlayerMeNpcMeshLink with its own input field and clicks Assign. Nothing in the host's scene setup creates either one. GameHudObjects never adds the counter, and the Npc_Mesh panel only composes the link description text.

I'm adding them to the real UI. The counter goes on the HUD details with GBEX and MTVT texts under the top row. The NPC mesh panel gets its link input, wired to OnComponentValueChange, and a button row per sample avatar. Each row holds a SampleReadyPlayerMeNpcMeshLink pointing at that link field and fills in its readyplayer.me model link when clicked. Once that is in place, the hand-built tests only repeat what the scene tests cover better, so I'm dropping the standalone counter test. I'm also taking the avatar link step out of the button test and renaming it ButtonsSwapTheSpriteAndOpenTheUrl. The sprite swap and URL open checks stay as they are.

The coverage moves to the scene tests. The NPC test should click the first sample avatar's button in the panel and assert that the link field then holds that avatar's link. It should also check that the usual "Downloading Model ..." and "Avatar Loaded ..." flow follows, so the row really drives the field the panel listens to. For the counter, I still need to check that some scene-level test reads the HUD's GBEX and MTVT texts. Otherwise nothing covers it after this.